Stopping a running tween early and asking for it to complete does not finish it. The target is left wherever the animation was, and onComplete never fires. Code that relies on "finish now" ends up with half-faded canvases, graphics, positions and scales, and callbacks that never run.

Also, a full anchoredPosition move and a Y-only anchoredPosition move can run on the same RectTransform at once and fight each other.

When a tween is stopped with completion, it should snap to its final value and run its callback once. Starting either anchor move should replace the other.

Each tween is tracked by a handle. Its stop routine unregisters the handle and clears Coroutine and Owner, and it takes a `complete` flag. That flag probably has no real effect today, because the handle has no way to apply an end state: the end value and onComplete only live inside the coroutine that was just dropped. So "kill and complete" behaves exactly like a plain kill. The target freezes mid-animation and the caller's onComplete is lost.

The fix that fits this structure is to give the handle an action that knows how to finish its own tween. Each start method builds that action when it registers the handle, because only that method knows the target type, the property and the end value. I prefer this to a generic "final value" field on the handle, since canvas alpha, Graphic color alpha, anchoredPosition and localScale each need different code to apply. A closure keeps the handle free of type-specific fields. The stop routine invokes the action only when `complete` is true and IsCompleted is still false, so a tween that already finished naturally does not run onComplete a second time. It then clears the action so the closure and its captured target are released and it can never fire twice.

Yoyo needs care in choosing the final value. I treat a yoyo tween as ending back at its start, so for Yoyo I capture the current value (target.alpha, color.a, anchoredPosition or localScale) before the coroutine starts. For other loop types I use the end value. I should check that the coroutine's yoyo loops really do settle on the start value for every loop count; if odd counts end elsewhere, this choice needs refining. The target may also have been destroyed by the time completion is forced. The action therefore null-checks the target before writing to it, but still calls onComplete so the caller's flow continues.

The anchor conflict comes from Register keying on target plus a property string. "RectTransform.anchoredPosition" and "RectTransform.anchoredPositionY" count as different properties, so neither replaces the other even though both write anchoredPosition. Before registering, each of these two methods kills the other key on the same target. The Y variant builds a full Vector2 from the current position, so its final snap writes the whole vector, which is consistent with how it animates.

Tests should cover several cases. Killing with complete on each tween type should leave the exact end value and call onComplete once. A yoyo tween killed with complete should restore its start value. Killing after natural completion should not call onComplete again. Killing without complete should leave the value untouched and skip the callback. A destroyed target should not throw and should still get its callback. Starting a Y move while a full anchor move is running should stop the first one, and the reverse should hold too.